A safety valve that is closing takes too long to report itself exactly shut. Its effective opening drifts through a long tail of tiny nonzero values before it snaps to its target. It should settle once the remaining gap is negligible for engineering purposes, and stay consistent in every mode.

Each macro step moves the commanded opening from the last effective opening toward the lift target by an exact first-order lag, with decay factor exp(-MacroStepSeconds / ActuatorTimeConstantSeconds). Only when the remainder reaches 1e-12 or less does it snap to the target. From a full opening, shrinking the gap to 1e-12 takes about 27.6 time constants. Until then the valve holds a vanishing but nonzero opening that still counts as open and probably still feeds tiny flows downstream. A gap of that size has no physical meaning for an actuator.

I'll raise the absolute snap tolerance to 1e-9 and update the comment so it states the new figure. That cuts the tail to about 20.7 time constants. A relative tolerance tied to the lift would fail exactly where it matters, when the target is zero, so an absolute bound is the right choice. The manual override still forces 1.0, and the lift formulas for each mode stay as they are. A test should check that a closing valve reaches exactly zero within the expected number of steps. It should also check that a gap slightly above 1e-9 is left alone rather than snapped.